Corrections made with UpdateBuilder (saved as files like GB5X01NE.003m001) disappear when a cell is loaded again. This happens both right after SaveUpdates and after restarting with a fresh S57DBManager. The cell built for a chart only picks up its base file and automatic updates, so the corrected feature, such as a new wreck, is missing from the model. Loading a cell should include its saved manual updates, each placed right after the automatic update it was made on. This must also work for a cell with no automatic updates, where the correction sits on the base edition.

CreateS57Cell sets the base path, then takes every file reference of the cell and computes UpdateNumberOf on its file name. It keeps only numbers above zero, sorts by that number and calls AddAutomaticUpdate for each. UpdateNumberOf trims the dot from the extension and accepts it only if it is exactly three digits. For "GB5X01NE.001m001" the extension is "001m001", so the result is -1 and the reference is filtered out. The manual update is dropped silently, and the cell never hears about it.

I want one more number per reference: the manual sequence after the 'm'. Sorting by the automatic number and then by the manual number puts each correction right after the update it was made on. The base reference has both numbers at zero, so it stays excluded. A correction on an unupdated cell ("…000m001") has automatic number zero but a manual number above zero. The filter therefore has to accept either number being positive, and that item sorts before ".001". Such an entry should go to AddManualUpdate, not AddAutomaticUpdate, since the cell keeps the two kinds apart.

Rather than write a separate parser, I'll make UpdateNumberOf cut the extension at 'm' before the three-digit check, so "003m001" yields 3 and plain names behave as before. A small ManualNumberOf splits the extension on 'm' and returns the trailing number only when there are exactly two parts. Otherwise it returns 0, so ordinary update files keep manual number 0. The split is case-sensitive, which is probably fine as long as UpdateBuilder writes a lowercase 'm'; that naming still needs a check.

Two other places matter. When the manual update reference is stored, SaveUpdates has cleared the cell's references, so the base and automatic references must be linked back to the ENC. Otherwise the reloaded cell loses them. The loader also ignores update number zero, so a manual update on the base edition needs to pass that check. A test should cover both zero and one automatic update: build a point wreck, save it, and assert that WRECKS appears in the model for the original cell and for one created by a new manager.